The Wall67 piece lands in the wrong category when build pieces are sorted. The likely cause is that the wall branch names Floor instead of Wall67. Wall67 should sort with the other walls, so the build list stays grouped the way players expect.

The type-mapping function sends MagiaBudowle972Rules.Kind values to sort buckets. Beam67 and Ledge go to TypBeam. A long OR chain sends the wall kinds to TypWall, except WallWindow, which goes to TypDoor. That chain tests Kind.Floor where its neighbours (Wall67i, WallWindow, WallArch, Wall4 and the rest) suggest Kind.Wall67. Wall67 therefore misses the wall branch. It probably falls through to whatever later branch or default handles it. Floor, meanwhile, is pulled into TypWall.

The fix is to put Wall67 in place of Floor in that condition. I keep the WallWindow-to-TypDoor ternary as it is. After this, Floor gets no match from this branch. I still need to check that a later check or the default gives Floor its proper floor bucket, and that nothing relied on it being a wall. A test should show that Wall67 maps to TypWall, WallWindow still maps to TypDoor, and Floor no longer maps to TypWall.